The loop in PageGuildWarBuffUpgrade that sets up the four upgrade-type toggles uses a vague local named `num` for the 1-based upgrade type. Give it a descriptive name so the code is easier to read. This is part of a wider cleanup of opaque locals, and behaviour must not change.

Inside the `UpgradeType` block, the loop runs `i` from 0 to 3. It sets `num = i+1` and uses that value in three places: to build the child names `chkUpgrade<n>Text` and `chkUpgrade<n>`, and to compare against `byCurType` so that the matching toggle is on. The value is the 1-based upgrade type, and `num` hides that. The same kind of rename is happening across other pages (`flag`, `num`, `text2`, `transform2`), so I'll use `upgradeType` to say what the number means.

Only the name changes. The loop bounds, the `i+1` offset, the string concatenation that builds the child paths, and the `byCurType` comparison all stay exactly as they are. That keeps the toggle lookups and their on state identical. The variable is local to the loop body, so nothing outside it is affected. No new test is needed. A quick check that the page still finds all four toggles and highlights the current type is enough.